A printer that fails its status or config read can still show as online, because a failed status read resets the result to OK and hides the config failure too. A printer that does not answer should show as offline, so its state matches the real reads.

Right now the refresh calls CmdParser for READ_PRINTER_CONFIG into ret and for READ_PRINTER_STATUS into a separate status. Both reads use the same boxed info. After the fields are filled, the code checks whether status is not _OK, and in that case it sets ret to _OK. So a failed status read hides its own failure, and it also hides a failed config read. The online/offline result then depends on neither read. A printer that answers nothing probably ends up looking online.

The fix is to assign status to ret in that branch. A failed status read then marks the printer offline, the same way a failed config read does. I also need to rewrite the two comments so they no longer say the status result is kept apart from ret. If both reads fail, ret gets the status error, which is still a failure.

A test should point the profile at an address that does not respond. It should check that the printer shows the offline marker after the Basic read, and that the marker stays after switching to the Info tab.